When a user who is already signed in is turned away from a page, that page is still remembered as the place to return to after sign-in. The next sign-in can then send the user back to a page they cannot open instead of home. After sign-in, such users should land on the normal start page, signed in.

Right now SaveLastUrl writes ew_CurrentUrl() into the "lasturl" cookie. It clears the value only when the page name is login.aspx, and it does not check who is asking. A page that sends away a signed-in user, probably for lack of permission, therefore leaves its own address behind. The sign-in page then reads LastUrl and sends the next user straight back to it, where they are probably bounced again. I will also clear the URL when IsLoggedIn() is true. The empty value already means "go home", because the login.aspx case stores "", so the sign-in page should need no change. That is still worth a quick look.

I could instead filter the stale URL where LastUrl is read. But at that point I can no longer tell why the URL was saved, so the check belongs where it is saved. Anonymous visitors keep their return address as before.

A test should sign in as admin and assert that the final page is CCAgentsCallslist.aspx. It should also check that the page carries a logout.aspx link, which proves the user is really signed in there and was not bounced to the login page.